The game scene we build in code is only a skeleton. Guns have no bullets or explosions. The monster spawner has no interval or range settings. The mini map, portal list, lift, achievements, chests, shops, doctor and DNA editor panels exist as empty shells, and the death screen's countdown has no length. Test scripts that point the mouse at UI also land in the wrong place on a canvas drawn through the camera, and they cannot move the mouse off an element to end a hover. The scene should hold these parts the way the game expects them, so that play and UI tests behave as in the real scene.

Right now the builder adds WeaponPool to the manager object but no BulletManager or ExploedManager, so firing has nothing to spawn. MonsterSpawn gets its caches and then goes through Kit.Fill, but nothing sets SpwanInterval or the disallow, active and relive ranges, so they probably stay at zero. The panels are mostly bare Panel<T> calls: chests, bee hive, the NPC shop and the buy shop under the bag; achievements, the lift, the doctor and DNAEditUI under GlobalUI. The old MiniMap helper adds MiniMapManager straight onto the manager object with a small gps and a mask. PortalManager is also added straight onto the manager object.

I'm splitting the new construction into focused builders in separate partial files. MapPanels covers the map, portals, lift, achievements, guidance and help. NpcPanels covers the containers, shops, doctor, dialogue and bees. LifePanels covers hunger and death. DNAEdit builds the card editor. Once those exist, the inline calls here become calls to them, and the MiniMap helper goes away. The alternative is to keep piling detail into this file next to the old Panel<T> one-liners, which would make it unreadable. The inline calls also can't stay beside the new builders, because each panel would then be built twice. MiniMapManager and PortalManager move onto their own objects under GlobalDataManger, since Config looks for MiniMapManager there.

Order matters. NpcPanels reads mgr.furnaceTableUI for the hive's CraftThing, so it must run after the Table calls, and it does, since it replaces the chest lines that follow them. MapPanels and NpcPanels both fetch MouseManager from mgr, so that component has to exist before Panels and MapPanels run. That probably holds, but it still needs a look. Kit.Fill(mgr) stays last, after every field has been set.

Smaller gaps go in here as well. Bullets need a parent node, so I create BulletNode under nodes. The explosion manager gets GamePrefabs.Explosions. For the spawner I pick values that keep spawns out of sight but inside the kept box. That means an interval of 250, a disallowed box of 10 by 6, an active box of 14 by 10, and a relive range of 8. The active box has to be larger than the disallowed box on at least one axis, or no spawn point can ever qualify. The dead screen's DT slider gets a maxValue of 3 so the respawn countdown ends. Each quick bar button gets an Animator, because the selection code probably drives one.

For the input helpers, pointing currently averages the rect's world corners and uses that as the mouse position. That only works for an overlay canvas, where world units equal pixels. DNAEditUI is drawn through the camera at 100 pixels per world unit, so the centre has to be converted with CameraCanvas.ScreenPoint(go, …) first. I also add Leave(). It sends OnPointerExit to whatever is currently under the pointer and clears the tracked object, so a test can end a hover, such as a locked DNA card's materials panel, by moving into the world. If nothing is under the pointer, it does nothing.

Tests should pin down four things. First, each GlobalDataManger panel field is non-null and resolves at its expected path. Second, MiniMapManager and PortalManager sit on child objects rather than on the manager object itself. Third, the spawner's active box exceeds its disallowed box on both axes. Fourth, pointing at a DNA slot on the camera canvas hits that slot, and a later Leave delivers exactly one exit and leaves no object tracked as under the pointer.